The grid control's mouse and drag-selection code no longer matches the rest of the control. The layout, painting and cell-property parts of the class now use one set of helper names and a renamed field on merged ranges. The mouse code still calls the older names, so the partial class does not build as one. I want the mouse-handling part brought in line so the whole control compiles. Drag-selection, edge auto-scroll, merged-cell widening and the column/row drag markers must behave exactly as they do today.

This part of grdView handles pointer input. On mouse down in the Text2 or Date drag modes it works out the row and column under the pointer, stores them in CurrentCell and SplitTargetCell, and draws an initial column or row marker off-screen at -50. The horizontal and vertical drag ticks pick a fallback target under the pointer. They snap to the last visible column or row past the far edge. Over the fixed area they scroll back toward Mininum, comparing the pointer against _gridBounds plus the left or top offset of the first scrollable column or row. The selection code widens a selection to cover a merged block, and then walks the visible cells, flagging those whose membership differs between _activeRange and the new selection.

The trouble is naming, not logic. The layout code now lives in its own partial file, and it defines its helpers under new names. GetRowTop, for example, gives the top of a display row counted from _gridBounds.Y, with hidden rows taking no space and rows past the fixed area laid out from _scrollTopRow. The drop marker is now described as such, with _dropMarkerBounds recording where it was last drawn. Elsewhere the cell-property setter has also been renamed. This file still calls RowFromY, ColumnFromX, RowOffset, ColumnOffset, LastVisibleRow, LastVisibleColumn, IsInRange, DrawColumnDragFrame, DrawRowDragFrame and ShowLicenseNotice, and it reads .Bounds on _mergedRanges entries. Once the other files use the new names, none of those references resolve.

I will rename the call sites one for one. RowFromY and ColumnFromX become GetRowAt and GetColumnAt. RowOffset and ColumnOffset become GetRowTop and GetColumnLeft. The last-visible helpers become GetLastVisibleRow and GetLastVisibleColumn. IsInRange becomes IsCellInRange. The two frame painters become DrawColumnDropMarker and DrawRowDropMarker. The notice call becomes AboutBox, and the merged range's .Bounds becomes .Range. I could keep the old names as thin wrappers in the new layout file. That would leave two names for every helper, and it would hide that "frame" now means "drop marker". A straight rename keeps one vocabulary across the partial class.

Arguments, operators and control flow stay as they are. The edge checks still use <=, still add _gridBounds.X or .Y to the returned offset, and still test IsScrollingLeft or IsScrollingUp = False. The marker calls still pass -50 and the same Boolean pair. This only works if each new helper keeps the contract of the one it replaces. GetRowTop's doc comment matches how the fixed-row check uses it, as an offset from _gridBounds.Y. I still need to confirm that GetRowAt, GetColumnAt, GetColumnLeft and the last-visible helpers return the same values, including what they return past the last row or column. The drag ticks depend on that for the snap to the far edge.

Other code needs a look too. Any other reader of the merged range's Bounds member probably needs the same move to Range. There may be more callers of the old helper names in partial files I have not touched yet. A project-wide search for each old name should come back empty before I build.

For tests, I would pin down behaviour rather than names. A drag that starts in a scrollable area and moves over the fixed columns should scroll left one step at a time and end on _firstColumn once the bar reaches Mininum. Dragging past the right or bottom edge should target the last visible column or row. Clicking inside a merged block should select the whole block. A Ctrl-drag should flag only the cells whose membership changed. Starting a Text2 or Date drag should leave CurrentCell and SplitTargetCell equal to the cell under the pointer.